Several methods in the PlayNow menu class begin by copying the instance into a local variable (`var pn = this;`) and then call their own private methods through that local instead of calling them directly. This applies to Start, checkDifficultyLevelSelection, checkMissionClickLocations, drawMission, drawArcade and drawShipSelection. The alias adds nothing, makes the code look as if another object were involved, and is noise for anyone reading the menu logic. The code should call its own methods directly, with the menu's behaviour left exactly as it is now.

Right now Start, checkDifficultyLevelSelection, checkMissionClickLocations, drawMission, drawArcade and drawShipSelection each open with `var pn = this;` and then route calls to their own members through `pn`. Those calls include `pn.loadImages()` inside StartCoroutine, `pn.resetSelectedMissions()`, `pn.resetSelectedShip()`, `pn.drawSmallLine()`, `pn.checkDifficultyLevelSelection()`, `pn.checkMissionClickLocations(highest)`, `pn.drawShipSelection()` and `pn.hide()` inside StartCoroutine. Because `pn` is just `this`, every one of these calls is an ordinary method call on the same instance, and the local does nothing.

The reason to change it is readability. A reader who sees `pn.` expects some other PlayNow, maybe a singleton or a cached reference, and has to check the declaration to learn it is the current object. Methods like checkMissionClickLocations already mix `pn.resetSelectedMissions()` with bare field writes like `isEscapeSelected = true` and `selectedMissionLevel = GameLevels.ESCAPE`, so the style is inconsistent even inside a single branch.

I could keep one alias as a field, or write `this.` everywhere, but neither helps. C# already resolves unqualified member names against the instance, and the surrounding code reaches fields with no qualifier at all. So I drop every `var pn = this;` and strip the `pn.` prefix, leaving bare calls. `pn` appears to be only a local in each method, so nothing outside the class should see a difference. I still need to search the file for any remaining `pn` use once the locals are gone, because the compiler will flag a stray one but it is quicker to catch by hand.

Some spots need care. StartCoroutine(loadImages()) and StartCoroutine(hide()) have to keep passing the IEnumerator from the same instance, and they do, because the receiver was always `this`. Calls that go through `MainMenu.getInstance()` are a different object and stay exactly as written. I must not reorder anything while editing. In drawMission, checkDifficultyLevelSelection runs before the isMouseDown-guarded checkMissionClickLocations(highest), and the comments rely on that order because a difficulty change resets the mission to escape. In checkDifficultyLevelSelection, drawSmallLine is still called after `currentDifficulty = difficultySelection`. The branch conditions in drawShipSelection, which gate ships by selectedMode, and the rect checks, where the first match wins, stay character-for-character the same.

Nothing else in the project should need edits, since no signatures, visibility or names change. Some of the affected lines contain trailing whitespace and tabs. I will leave those alone apart from the identifier, so the change stays a pure cleanup.

No new behaviour comes from this, so the tests should pin down the behaviour that already exists. In mission mode, clicking a difficulty should set difficultySelection, reset the mission flags and select ESCAPE. Clicking a mission button should set exactly one selected flag and the matching GameLevels value. In arcade mode, clicking a mode rect should reset the ship and pick the default ship for that mode. The ship rects should only respond when selectedMode allows that ship. Start should still start the image-loading coroutine. Because this is a MonoBehaviour that does its input work in GUI code, probably the most practical check is to open the scene and click through the menu, plus confirm the project compiles with no remaining references to `pn`.